The Ultimate Big Sniper's shoot update is supposed to run with its animator temporarily cleared and then get the same animator back. Today that never happens because the animator is not found, so the update still runs with it attached. This needs fixing and a regression test.

The patch code in Patches looks up members by name through FindField. That helper walks up the base types and calls GetField at each level. My guess is that `anim` on UltimateBigSniper is a property, not a field. If so, GetField returns null at every level, the lookup finds nothing, and the swap that should clear the animator around PlantShootUpdate silently does nothing. The simplest fix is to make FindField use GetProperty and return a PropertyInfo, keeping the same flags and the same walk up the base types. I also need to check every caller of FindField, since they will now get a PropertyInfo and must use its get and set accessors. Any caller that really looks up a field would break, so that needs a look.

The test should record the call to PlantShootUpdate and read `anim` from the instance at that moment, expecting it to be null. After the update returns, `anim` should be the very same Animator I attached beforehand, not just some non-null one. That confirms the value is put back. The board is cleared in a finally block so that a failure does not leave state behind for other tests.